The convert-to-local loop in MainViewModel still opens each item through its own convert-only helper, and this file still imports the DALRIRIO.Licensing.Wpf namespace, which the other MainViewModel files no longer import. The convert loop should use the project's common way of resolving an item to a readable file, so that file access is handled in one place.

Right now, for each item the convert loop awaits OpenConvertSourceAsync(item, choice.SourceFolder) and deconstructs the result into source and tempCopy. It keeps tempCopy in temp so the finally block can delete it whether the item succeeds, fails or is skipped. I want the loop to call the shared resolver, ResolveFileAsync, with the same two arguments. I'm not keeping a thin OpenConvertSourceAsync wrapper, because that would just be a second name for the same job. This only works if ResolveFileAsync returns the same (source, tempCopy) pair and the same temp-copy ownership. I still need to check that, especially the case where no copy is made and tempCopy is null.

The other partial files are dropping their licensing imports, moving from PhotoKind to MediaKind, and passing false to LoadLocalLibraryAsync. Here I remove the DALRIRIO.Licensing.Wpf using, but first I need to confirm nothing in this file still uses a type from it. Any other caller of the old helper probably needs the same switch. A test should convert items from a device and from a local folder and check that any temporary copy is deleted on success, on failure and on skip.